The radiation code selects its serialization and signature paths by comparing radiation.VersionCH against VersionProjet.ForceDeTravail2008 and VersionProjet.ForceDeTravail2009. Elsewhere the project now names the protocol versions VersionProjet.Version2008 and VersionProjet.Version2009. The inscription code, for example, assigns Version2009 where it used to assign V21. Radiations should compare against the same members, so that 2008 and 2009 files are still routed to the right serializer and signature handling. If the comparisons fall out of step with what the rest of the application assigns, the 2008/2009 branches can be skipped.

In the radiation code, VersionCH decides several things. For 2008 it picks the "texte-radiation" node name for signing, and it allows the Trusty2 GIF seal and signature images. It also chooses between Serialisation2008 and Serialisation2009 in XmlWriteFluxRadiation, and gates XmlWriteRadiationDoc2008. Each of these tests is written against VersionProjet.ForceDeTravail2008 or ForceDeTravail2009. The inscription code now sets VersionCH to VersionProjet.Version2009 and compares against it. I want radiations to use the same member names so the project agrees on what a version value is called.

The fix is to point every comparison in this file at Version2008 and Version2009 and keep the logic as it is. I do not want a mapping helper or extra branches that accept both names. That would keep two vocabularies for the same thing and hide any place that still uses the old one. The edge cases stay as they are. A VersionCH that is neither value still writes no flux in XmlWriteFluxRadiation and no document in XmlWriteRadiationDoc. When the version is not 2008, the signing node stays "formalite".

Other places probably still reference the old members and need a look: wherever radiation.VersionCH gets assigned, and the VersionProjet enum itself. The names have to line up across the project, and the numeric values behind them should be checked, because persisted versions may be read back as integers. A test should confirm three things. A 2008 radiation is serialized through the 2008 writer and signs the "texte-radiation" node. A 2009 radiation goes through the 2009 writer. An unrecognised version writes nothing.